When the operator continues past the pre/in-process analysis results, the warning feedback we send carries a disposal way and reason that nothing on that screen ever sets. The operator should be able to give a reason on that screen. Continuing should then record disposal way 1 with that reason in center_warn, so the center gets a real answer.

The analysis form has only a read-only grid plus Continue and Cancel buttons. The feedback code in the business layer reads Global.Set.dspoWay and Global.Set.dspoWayRea. Its own comment says these are "set elsewhere", yet nothing the operator does on this screen fills them. The test makes this easy to miss: it closes the form by setting DialogResult directly and, besides the finding, only checks that jrID is non-empty. I'll add a reason text box next to the buttons. I'll set dspoWay to "1" and dspoWayRea from the text box in the OK button's Click handler, not after ShowDialog returns, because the handler is the point where "continue" actually happens.

The test has to go through that handler. So instead of assigning DialogResult, it fills in the reason "临床需要" and calls PerformClick on the AcceptButton. Then it queries center_warn by jr_id and asserts that dspo_way and dspo_way_rea come back as "1 临床需要". The feedback comment needs rewording to match. Probably other tests that close this form by setting DialogResult directly will still pass, but they will leave the globals unset.